When a stored-procedure command cannot be created, the exception message includes the full connection string, password and all, so credentials can end up in logs and error output. The message should still name the command type and text, but never reveal the connection string.

Today, when command creation fails, the data access code throws "Database command failed Command could not be created for: " followed by dbCall.ToString(). That ToString formats the DbCall subclass name, ConnectionString and CommandText, so any password in the connection string lands in the exception text. A comment next to the throw even says so. The simplest fix is to stop ToString from printing the connection at all, rather than trying to mask only the password. Parsing provider-specific keys is fragile, and the connection isn't useful for diagnosing a missing procedure anyway. I'll reword the comment at the throw site to match, and note in ToString why the connection is left out.

For the test, I'll append ";Password=pw-4711" to the connection string in the existing no_such_proc case. The message prefix through "[Command Type=StoredProcedureDbCall," stays the same, so the StartsWith check still holds. I'll also assert that the procedure name still appears in the inner message and that the password text does not.